The weapon-forging form still refers to the old guide step and window-type values, which no longer line up with the current client entity enums. Forging should advance the right tutorial step, and the form should report itself as the weapon window rather than the hero window, so that guides and window tracking behave correctly.

When forging succeeds, the form rebinds the other controls and calls UpdateUserGuidStatus with UserGuidTypes.强化神装. It then plays the weapon animation through Game.FrmFullScreenAni.PlayWeapon. Its WimdowsType override returns WimdowsType.Hero. The sibling hero-view forms are moving to the same reworked enum set: recruit reports Employ, the list reports HeroList, and the artifact form reports Artfiact. So the UserGuidTypes and WimdowsType enums have probably been reorganised, and this form's references are either stale or point at the wrong member.

I'll switch the guide call to UserGuidTypes.HeroWeaponForging and return WimdowsType.Weapon. These are straight value swaps, so the rebind-then-animate flow is unchanged. I should still check that guide templates and any window-type lookups now expect Weapon for this screen. A test should pin down two things: a successful forge marks the HeroWeaponForging guide step, and the form reports Weapon as its window type.